Other parts of the workbench call the procedure collection using names it does not have today. They add procedures either one at a time or from a diagnostic's procedure set, and they delete stale nodes. These calls need to work with the collection's current behaviour.

The collection already does all three jobs. Insert takes a WorkbenchProcedure and a saveChanges flag. SyncFromDiagnostics takes a WorkbenchDiagnostic, a WorkbenchStrategy and a DiagnosticProcedureCollection, returns early when the diagnostic is null, and raises OnCollectionChanged. RemoveUnfound walks _list backwards from its count. The callers elsewhere probably expect the names AddProcedures and DeleteStaleNodes, and the other changed files still need a look to confirm that. I don't want to rename the existing methods, because current callers of Insert, SyncFromDiagnostics and RemoveUnfound would break. So I'll add thin expression-bodied forwarders: two AddProcedures overloads and one DeleteStaleNodes.

The forwarders add no logic of their own. The null-diagnostic early return, the change notification and the saveChanges handling all stay in the existing methods. The two overloads have different parameter lists, so they shouldn't be ambiguous. A test should check that each new name behaves the same as the method it forwards to. That means an inserted procedure shows up, syncing with a null diagnostic changes nothing, and stale nodes are removed.